When a dynamic SQL query for repository document type components fails, the error is emailed but then swallowed. The caller gets an empty collection and cannot tell a failure from "no matches." Failures should still be mailed, but the caller must also see them as errors.

Today the catch block around the query mails the exception text together with `entityAction.ToSQL()` through `CUtils.SendEmail`. It then falls out of the catch and returns a new `CERepositoryDocumentTypeComponents`. That final empty return is therefore reached in two different situations: when the action is not a query action for this entity type, and when the query threw. An empty collection is ambiguous, so a broken query looks like a valid empty result. The same swallow-and-return-empty pattern sits in many sibling data-access classes, and each needs the same fix.

I keep the email, because admins rely on it, and rethrow with a bare `throw` after the send. That keeps the original stack trace, which `throw ex` would lose. I won't return null or wrap the exception, since callers expect a non-null collection on the non-query path and that path stays as it is. The comments describing the old fall-through need rewording.

Edge case: if `SendEmail` itself throws, that exception escapes instead of the original; that is probably acceptable. A test should check two things. A failing query must propagate its exception after the mail is attempted. A non-query action must still get an empty, non-null collection. Callers that relied on the empty result probably need a look.